Once a caller cancels TryEnableConnection, every later call on the same instance returns false straight away without waiting for the engine to connect. Each call should wait on its own terms and respect only its own caller's token and the configured timeout, so the connection can be retried after a cancellation.

Right now _waitForEngineConnectionCts is readonly and created once in the constructor. The caller's token is registered to cancel that internal source, and cancelling it ends the wait with false, the same as a timeout. After the first cancellation the source stays cancelled for good, so any later TryEnableConnection waits on an already-cancelled source and probably fails at once. The registration is also overwritten on each call without being disposed, so an earlier caller's token keeps its callback and could still cancel whatever source the field points to later.

The fix is to drop readonly, stop creating the source in the constructor, and create a fresh source for each call, just after the early return for the already-connected case. The old registration is disposed before the new one is made. I am not adding a reset-style check on the old source, because a new source per call is simpler. The early-return path never touches the field, so other uses of it, such as in Dispose, still need a look for null. Tests should cancel one call, then show a second call with no token still waits and succeeds once the engine connects, and show that cancelling the first token has no effect on the second call.